In the extruded-area shape code, some local names misdescribe what they hold. A method returning a Bounds calls it "area", and the clone helper calls its clone "newExtrusion" even though it builds an ExtrudedArea. Rename them so readers aren't misled, with no change in behavior.

The bounds computation starts a Bounds at minVertex with zero size, encapsulates maxVertex, and returns it. The local is named "area", which in a class called ExtrudedArea suggests the shape itself rather than an axis-aligned box. CloneHelper constructs an ExtrudedArea with recenter false and this shape's Overhangs, then translates it by Origin. Its local is "newExtrusion", which could be mistaken for one of the Extrusion items passed in. I'll rename them "bounds" and "clone", which say what each value is.

Both are method-local, so renaming them touches nothing outside their methods and needs no wider search. Related renames elsewhere, such as the break-index counter and the shift amount, follow the same idea. I won't restructure the logic or touch the unused overhangs parameter, which the comment already documents. Existing tests should pass unchanged, since bounds values and clone placement stay identical.